When a friend avatar has nothing to display, tapping it still toggles its expanded state internally, even though no animation plays. The next tap then tries to collapse instead of expand. A tap on an empty avatar should change nothing, so later taps behave as expected.

When input is enabled and a press registers, `CheckColliderHitTest()` decides whether the avatar was tapped. If it was, `isExpanded` flips and `displayPictureFrame` is called. That method returns early when `numberToDisplay` is 0, so no trigger fires. By then `isExpanded` has already changed, and the old comment says so. The visible state and the stored flag drift apart: after one tap on an empty avatar the flag says expanded while nothing is shown.

I could undo the flip inside `displayPictureFrame`, but that puts state rollback in a helper that only drives visuals. Checking `numberToDisplay != 0` before the hit test is simpler: the tap is ignored entirely, and the flag and any follow-up code in that branch stay untouched. I'll reword the helper's comment since the flip no longer happens before it is called with nothing to display. A test should tap an empty avatar, then give it content, and check that the next tap expands.